The image-and-text element lays its image and text right against its edges, and it cannot draw its image with a drop shadow. Callers who want breathing room around the content, or a shadowed image (for example on hot-tracking), have to fake it in their own layout. There is a second problem: if a shadow appears only in some states, the content jumps by the shadow's width when it switches on. I want settable padding inside the element's edges and an option to draw the image over a shadow. I also want a way to keep the shadow's room reserved even when no shadow is drawn, so the layout stays still.

Today PositionChildElements takes ChildElementRect as the whole room for both children. The image's natural size, scaled according to ScaleImage, decides how much of that rect it claims, and the text gets the rest. Nothing leaves a margin at the edges, and the image is always the raw Image from the appearance. A shadow can't be drawn without a caller building a shadowed bitmap and swapping it in. If they did, the image's size would change, and with it the text's position.

The padding fix is small. I shrink the working rect by the padding on each side before any image or text math runs, so everything below it works unchanged inside the smaller area. I make Padding a Size, with its width applied left and right and its height above and below. That matches how the rect is inflated and keeps the property cheap. The setter calls DirtyChildElements only when the value really changes.

For the shadow I use DrawUtility.CreateShadowImage with Color.Transparent rather than drawing the shadow at paint time. That way the image element keeps drawing a plain image, and the shadowed bitmap's own size drives the layout. Building a bitmap on every layout pass would be wasteful, so I cache the result together with the source image it came from. I rebuild it only when the source changes, and I dispose the old copy when I do. Reserving the room is the other half. When ReserveShadowSpace is on and the shadow is off, I grow the measured image size by the shadow depth in both directions. Then the shadowed and unshadowed layouts take the same room. I note the depth as 2 as a constant. I believe that is the offset CreateShadowImage uses, but I should check it against that method so the two states really match.

Some things still need a look. The shadowed image is only assigned to the local variable used for sizing. I have to confirm the image element is handed that same image when it draws, not the original. The last cached shadowed bitmap also needs disposing when the element goes away. When the shadow is off and the reserve is on, the image is placed in a box larger than itself, so its alignment within that box should be checked too.

Tests should pin down several things. A non-zero Padding shifts and shrinks both child rects by exactly the padding. With ReserveShadowSpace on, toggling ShadowImage leaves the text rect where it was. Repeated layouts with the same image reuse one shadowed bitmap, and a new image replaces it. Setting any of the new properties to its current value does not dirty the children.